The export window no longer builds against the current shared library, which now comes from the Velveren packages. The config type is addressed by a nesting that no longer exists, a template name has become ambiguous, and three library calls use parameter names or arguments the library no longer accepts. Make the window compile again and behave as before. Config loading, the template list, the reset-from-seed action, the regular export with its status updates, and IFC export progress reporting must all keep working. Until this is fixed, the export tool cannot be built or shipped.

Right now the window holds its settings as `Configuration<Config.Config>`, which assumes a `Config` namespace with a `Config` type inside it. The new IFC API window in the same namespace already writes `Configuration<Config>` and takes `Configuration` from Velveren.Common, so the config type probably now resolves directly as `Config`. I am matching that and not adding an alias. The template list uses a bare `Template`. That name now probably collides with another `Template` brought in by one of the library namespaces, so I will qualify it as `Model.Template` in both places, the list and the new items. I am not adding a using alias because it would hide which type the form model expects.

The other three edits follow the library's renamed and trimmed signatures. `ResetUserConfigFromSeed` no longer takes `toolWasImportedThisSession`. The Flight tool is moving from `createBackup: true` to `force: true`, so I am using `force: true` here too. The surrounding logic stays as it is: on success the window reloads from `GetUserConfigRelativePath`, and the geometry check is queued again. `_handling.Start` loses the `showCompletionDialog: true` argument, so I am passing only the parameters array and `UpdateForm`. Whether a completion dialog still appears now depends on the library's default, and I still need to check that. The empty-`resultMessages` success path is unchanged. For the IFC export, the callback is named `pipelineStepCallback` instead of `progress`. The lambda still sends the step, its mapped UI state and the message to `SendIfcExportProgress`.

These changes rebind names and drop one argument. The risky part is meaning, not syntax. `force: true` has to mean the same overwrite the old flag caused, and dropping the dialog argument must not silently stop completion feedback. Tests should check four things: the window constructs and loads window properties from the config, the template list is filled from `LoadTemplates`, a reset reloads the config, and an IFC export forwards every pipeline step to the progress sender.